When an edge's points are reversed, the transformer's warehouse ID is assigned to the wrong end. An edge whose stored position differs from the transformer in only X or only Y is treated as touching the transformer, so it gets TOS instead of FROMS. Only a match in both coordinates should count as the transformer's position, as in the non-reversed branch.

In the ReversePoints branch, after GeneratePointsForEdge runs, the code compares the edge's X and Y with those of currentEntry.GuidGis. It sets FROMS only when both coordinates differ and sets TOS otherwise. So a point that matches the transformer in one coordinate but not the other falls into the TOS path, as if it sat at the transformer. The existing comment describes this behaviour and says the non-reversed branch needs both coordinates equal. A position match should mean both equal, so the reversed test should be its exact negation: X differs or Y differs. Switching && to || does that, by De Morgan. It keeps the FROMS/TOS assignment structure intact and avoids rewriting the condition as a positive equality check.

The comment also needs updating to say FROMS is set when either coordinate differs and TOS only on a full match. A test should cover a reversed edge that shares only X, one that shares only Y, one that matches both, and one that matches neither. Only the full-match case should get TOS. Floating-point Equals on X and Y is left as it is.